Pressing "Save" on a new, never-saved project should act like "Save as" and prompt for a location. After opening a file, "Save" should write back to that file. Today, Save on a fresh project has no valid target, and Save after Open may not write to the opened file.

Today SaveFile clears non-existing positions and then builds an ObvozoWandFileWriter with this.filePath. Nothing in OpenFile sets filePath, and creating a new project leaves the old value in place. So after opening a file, Save may write to a stale path or to none. After New, Save may overwrite the previous project's file. The underlying problem is that filePath does not track the current project.

I keep it in step with the project. OpenFile assigns the opened path right after NewProject; it has to come after, because NewProject resets the path. NewProject sets filePath to null alongside the new Projekt. SaveFile then checks for null and hands off to SaveFileAs. I prefer this over prompting inside SaveFile, because SaveFileAs already handles choosing a path, and I still need to check that it sets filePath.

One open point: a failed open keeps the path even though the project is only partly loaded. Tests should cover Save after New, which should open Save As. They should also check that Save after Open writes to the opened file, and that New after Open does not reuse the old path.